Hot-update scripts running under ILRuntime cannot use the distance of UnityEngine.RaycastCommand at full speed, and building a RaycastCommand from script with from, direction, distance, layerMask and maxHits is not bound either. Today the binding class covers other members, such as layerMask and ScheduleBatch, but reading or writing distance and constructing a command go through the slow reflective fallback. Batched raycasts are a hot path, so the distance getter and setter and the five-argument constructor should get direct CLR redirections. They should behave like the existing generated bindings, including for constructors run on an existing struct.

The binding class for RaycastCommand already covers members such as get_layerMask_6 and ScheduleBatch. The slot numbering jumps from set_ to get_layerMask_6, and ScheduleBatch is followed by no constructor. That gap probably means distance (slots 4 and 5) and the constructor (Ctor_0) still need bindings. The registration side likely already refers to these names, or has to be made to, and I need to check that whichever file wires the methods into the domain lists them. Without the bindings, scripts fall back to reflection, which is slow and allocates.

The getter and setter follow the same pattern as the other instance members of this value type. I resolve the receiver with GetObjectAndResolveReference, convert it with CheckCLRTypes using TypeFlags.IsValueType, and work on the local copy. For a struct I then have to call WriteBackInstance with the same receiver slot, so any change reaches the script's storage. For the getter this is harmless, and it keeps the generator's shape. After the write-back I free the receiver slot. The getter's __ret is __esp - 1: the receiver slot is reused for the result.

What is new here is the float. Other bindings in the project, such as PlayerPrefs.SetFloat and ItemSizeGroup.GetItemStartPos, store a float inline. The slot's ObjectType is Float, and its bits live in Value, accessed through a float pointer. So the getter writes ObjectType = Float, stores through *(float*)&__ret->Value, and returns __ret + 1. The setter reads the value at __esp - 1 the same way and does not free that slot. Only the receiver at __esp - 2 is freed, and the setter returns __esp - 2 because nothing is pushed. I could box the float and use PushObject instead, but that would break the calling convention the interpreter expects for primitives and add an allocation.

The constructor takes five arguments and has no receiver. maxHits sits at __esp - 1, layerMask at - 2, distance at - 3, direction at - 4 and from at - 5. The two ints and the float are inline and need no Free. The two Vector3 values are objects on the managed stack, so I convert them and free their slots. The edge case is isNewObj. Under newobj I push the result into the from slot with PushObject. When the constructor runs on an existing struct, the target is the slot one below the arguments. In that case I step __ret back by one, write the result there through WriteBackInstance, and return that slot without pushing anything. If I skip this, code that calls the constructor on an existing struct gets a stack that is off by one.

I also have to check ScheduleBatch. It returns its JobHandle through PushObject, and the constructor must end the same way on the newobj path, so the shared tail stays consistent. Beyond registration, nothing else in this file seems to need changing.

For tests, I should check four things from script. A RaycastCommand built with new comes back with the from, direction, distance, layerMask and maxHits that were passed. Setting distance and then reading it returns the same float bits, including a fractional value. Calling the constructor on an existing local struct leaves that local holding the new values. And after each call the stack depth is right: the getter leaves one slot, the setter leaves none, and the constructor leaves one under newobj and none otherwise.